Printing through a print layout that a user builds in the program, a blank report saved as a layout of the screen's grid in the print layout manager, has no tests. Three paths need checks: a warehouse transfer, a stock receipt slip, and barcode labels in report-file mode. A regression could leave the report without the document's header or rows, or with the wrong number of labels, and nobody would notice until a user printed. Such a failure might also open an error box that leaves an unattended run hanging. Tests should show that each report gets the right data.

The reports tests cover currency helpers and similar code, but nothing runs a print through a user-made layout. That flow has several steps. PrintLayoutManagerForm's New saves a blank XtraReport as a layout of a grid. ReportPrint is then built with the grid's GridInfosCLS, a print guide such as PrintTransferWareHouseSystem or PrintInventorySystem, and a print mode. GetReport(LayoutId) then fills the report's DataSource. I want tests that follow the same route and then look at the DataSet the report ends up holding.

I plan a shared helper, PrintedTables, that mirrors the form. It saves an empty XtraReport layout into a MemoryStream and stores it with the STPAddPrintLayout stored procedure against the grid's Id, not a default and not a pre-layout. It then asks ReportPrint for the report and returns Report.Report.DataSource cast to DataSet. I could insert into PrintLayoutTBL directly, but calling the stored procedure keeps the row in the shape the program writes. The helper deletes that row by ID in a Finally block. ReportPrint probably depends on AppVar.MainMIDIForm, so the helper creates a MainForm when none exists. That needs a check if the constructor turns out to be heavy.

The risky part is that a report that fails shows a message box, and that would block an unattended run. I use a Threading.Timer that starts after five seconds and repeats every two. Each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox" and closes them with BeginInvoke, so the test fails instead of hanging. The timer is disposed in the Finally. Matching on the type name is loose, but it avoids wiring a hook into the production code only for tests.

For the transfer test I create a good in StockTbl and a destination warehouse. I save a TransferWareHoseCls with one body row from warehouse 1, then print a fresh instance loaded by TransferSerial with PrintTransferWareHouseSystem.TransferGim. The assertions check that the TransferWareHouse table has exactly one row carrying the saved TransferNo, and that TransferWareHouseDetail has exactly one row with the good's code and unit "pc".

For the stock receipt I save a TransferIn InventoryCls with a quantity of 4, reload it by InventorySerial, and print it with PrintInventorySystem.InventoryGim(Back). The test expects one Inventory row with that serial and one InventoryDetail row with Quantity 4. I use Single() in both tests on purpose, because duplicated or missing rows should fail, not slip through.

For labels, BarcodeFrm prints its grid in ReportFileMode with no guide. I insert a BarcodeTbl row with quantity 3 for a new good and print the "Barcode" grid's DefaultGridInfo. A label should appear once per unit of quantity, so I assert three rows in the Barcode table for that GoodCode. The Select filter matters because other barcode rows may already be in the table. The tests clean up the transfer, the slip, the good, and the warehouse they insert. I don't explicitly delete the BarcodeTbl row in the label test, which probably needs a look.